The conflict-check cache in the dokan driver breaks under concurrent drive callbacks. When two threads look up the same uncached path at once, both miss and both try to insert it, and the second insert throws. Separately, clearing a path's swap info removes the cache entry using the raw path rather than the normalised one the cache is keyed by, so stale conflict results can survive. Conflict lookups should be reliable across threads, and clearing swap info should actually invalidate the cached result.

Right now the conflict lookup normalises the path with KFileTools.parsePath, checks Confilct.ContainsKey, and on a miss runs ConflictCheck and then calls Confilct.Add. Nothing guards that sequence. Drive callbacks run on many threads, so two of them can both miss on the same key, and the second Add throws. The existing comment already admits this. SetLocalSwapInfo calls Confilct.Remove(localpath) before parsePath runs. The cache is stored under the normalised key, so the removal can miss whenever the raw and parsed forms differ, leaving a stale entry behind.

I'll wrap the check-and-add in a lock on Confilct. In SetLocalSwapInfo I'll move the Remove to after normalisation and take the same lock, so removals and inserts are serialised against each other. One option is to swap the Add for an indexer assignment, which would stop the exception. But that alone still lets unsynchronised writers touch the dictionary, so the lock is needed anyway. A ConcurrentDictionary would mean changing the field's type, and other code may depend on it, which I'd need to check. Holding the lock across ConflictCheck serialises those checks, but it also stops duplicate work. The doc comment on SetLocalSwapInfo should then say the removal uses the normalised key. Any other place that touches Confilct probably needs the same lock, and I still need to look for those. Tests should cover two things: concurrent lookups of one uncached path that never throw and agree on the result, and clearing swap info with a non-normalised path that really evicts the cached entry.